The Jacobian of the paint K/S reflectance model sometimes comes out NaN or badly inaccurate. This happens when the absorption ratio reaches or exceeds 1, because scattering is only floored and not zeroed. Gradients should stay finite and accurate in that regime so the optimizer does not stall or diverge.

The derivative factor prod_diff divides Ti/M² by 1−Kratio²+√(1−Kratio²). Kratio is probably absorption over Ktot, with Ktot the sum of absorption and scattering. The comment says Kratio is not capped here, unlike in MinKSChiSq. When scattering is tiny, 1−Kratio² suffers cancellation. When Kratio drifts above 1, the term goes negative, Math.Sqrt returns NaN, and that NaN flows into dR_dS, dR_dK and every Jacobian column.

Instead of capping Kratio, as MinKSChiSq does, I want to rewrite the same quantity in factored form. Algebraically 1−Kratio² equals (1−Kratio)(1+Kratio), and 1−Kratio is scattering/Ktot. So I compute the term from scattering directly. That keeps it positive whenever the floored scattering and Ktot are positive, and it avoids the subtraction. Capping would instead silently distort the gradient. I still need to confirm that Ktot really is absorption plus scattering, so the two forms agree in the normal regime. A test should check that prod_diff stays finite at near-zero scattering and matches a finite-difference derivative of Rmodel.